The device protocol layer has two problems. First, when the device answers a command with the error reply "ERR\n", the command is treated as a success and reported through ResponseOK, so callers never learn it failed. Second, connecting again after a disconnect on the same device object makes every reply arrive twice. An error reply should count as a failed command, and each reply should arrive exactly once after a reconnect.

Today the receive handler in CommProtocol has no branch for Commands.CMD_Error. An "ERR\n" reply therefore falls into the catch-all else branch, which stores the buffer in request.response and raises ResponseOK, so a rejected command looks like a success. I am giving the error text its own branch ahead of the catch-all. It stops the timeout timer, still stores recvbuffer in request.response, and raises ResponseTimeout, which is the failure event listeners already handle. The order matters here. A command whose own branch accepts its reply takes that branch before this one, and other unmatched replies still reach the catch-all. The CMD_Error doc comment has to change to say this.

The duplicate delivery comes from Connect, which adds DeviceDataReceived every time it connects, while Disconnect never removes it. I will remove the handler just before adding it. That makes Connect idempotent without changing what Disconnect does. The comments in both methods need updating.

The tests should pin down three things. A BOGUS custom command raises one failure and no extra ResponseOK. A later ReadMaster still gives a 64-byte response through the catch-all. After Disconnect and then Connect, PlayMessage bumps the reply count by exactly one, with events pumped for a while to catch late duplicates.